Extracting sheets into a new workbook goes wrong. The copied sheets land in front of the new workbook's default empty sheet, but the code then deletes the first sheet. That removes the first extracted copy and leaves the blank sheet behind. The extracted file should hold exactly the chosen sheets, with their own names and hardcoded values.

Separately, the pivot test class has only one probe, for Convert PivotTable. It should also exercise the Format PivotTable form, the extract dialog and converting cube formulas to values, so these paths can be checked against a live Excel.

Today the test class has a single `Explore` theory that takes `olap`, `mode` and `page`. It shows the host window and builds a pivot. It also hooks `SheetSelectionChange` to print stack traces. Inside `WithDialogs` it reflects `OpenConvertPivotPane` inline, prints the control's state, sets `conversionApproachCB` and clicks Convert. Closing the pane and hiding the window happen in two later `OnUi` calls outside any `Finally`. If the click throws, or the pane never appears (the early `Return` when `convertPivotCTRL` is Nothing), the pane can stay open or the window stay shown. Later tests in the same fixture then start from a dirty state.

I turn the pane handling into a private `Convert` helper that takes a setup action. It reflects `OpenConvertPivotPane` once into a shared field and clicks Convert. The pane is closed in an inner `Finally` and the window hidden in an outer one, and the collected message-box texts are returned. I prefer this to keeping the inline block: future conversion probes then only describe their options, and the cleanup is guaranteed. The selection-change tracing was a one-off diagnostic, so it goes.

The more important thing is extraction. In `ExtractSheetsToNewWorkbook` the comment already states the intent. The copies are moved in before the default sheet so they sit at positions 1 to n, and the default sheet is deleted afterwards. But the code deletes `Worksheets(1)`, which is the first copy. The fix is to delete index `newSheetList.Count + 1`, where the default sheet actually ends up. This assumes the new workbook starts with exactly one sheet. That probably depends on Excel's sheets-in-new-workbook setting, and I still need to look at how `tempWB` is created.

To reproduce this end to end, `ExploreExtract` builds a pivot on a sheet and saves the workbook into a unique temp folder. The sheet has a direct formula on a pivot cell and an `INDIRECT` to the same cell. The test then drives `_8b_RemoveDatamodel_WF` through `WithDialogs`. It ticks the second list item and clicks Start via `BeginInvoke`, so the dialog handler returns first and later message boxes are still answered. It then opens `Src_Extracted.xlsx` and dumps every sheet with its pivot count. `DebugExtract` skips the dialog. It copies the sheet, runs `RemoveFiltersAndHardcode`, moves the copy to a fresh workbook, and calls `ExtractSheetsToNewWorkbook` directly, printing what survives at each step. `DebugInd` checks on a plain sheet that `INDIRECT` evaluates at all under automation. That keeps a hardcoding problem apart from a recalculation quirk.

I add two more probes along the same lines. `ExploreFormat` reaches the generic `ShowForm` by reflection for `FormatPivotTable`. It runs once with defaults and once with layout, repeat-items, subtotal, grand-total and numeric options changed, always closing the form in a `Finally`. `ExploreCubeValues` selects a `CUBEMEMBER` cell next to an ordinary formula and calls `ConvertCubeFormulaToValuesinSelection`, recording any messages and the resulting sheet.

Edge cases to watch are a single-sheet extraction, where n+1 is 2, and a multi-sheet one. Another is whether the `INDIRECT` cell keeps a value once the pivot is gone, and whether the dialog's default folder and file name match what the test opens. A proper test should pin down three things. The extracted workbook has exactly the selected sheets, under their original names, with no empty sheet left over. It has no pivot tables. The cells that read from the pivot keep their values.